Calling AccountSearchInfo.GetInfo with an integer account ID doesn't work. Its documentation promises a data-portal fetch that takes an int, but no such fetch exists, so looking up an account by ID fails. Callers need a lookup by ID that returns the matching account, and that fails loudly rather than returning null when no row matches.

GetInfo(int accountID) exists, and its summary says the data portal routes the int to a DataPortal_Fetch taking an int. The class only has the fetch path for the account number, so the int overload has nothing to land on. I'll add a private DataPortal_Fetch(int criteria) built the same way as the existing fetch. It takes a ZennotiaConnectionManager from GetMultiTennantManager(null), runs the Accounting.AccountGet stored procedure with @p_AccountID, and hands the first row to the shared Fetch(NullableDataReader). This reuses the existing mapping instead of copying field reads. Whether AccountGet really takes @p_AccountID still needs a check against the procedure.

The edge case is a missing row. I'll throw DataPortalException with ExceptionResources.AccountGet, and I need to confirm that resource exists. I'll also reword the doc comment to describe this behaviour. A test should create an account, fetch it by AccountID, and assert that the returned AccountNumber equals the account's Number. A second test for the not-found exception would also be worth adding.